The HiSilicon TD-SCDMA spreading-factor composer still keys on the per-producer HiSiliconUeTdsMessage identifiers and the HiSiliconProducer.UeTds producer. Its sibling composers for HS-DSCH and DPCH data are moving to the shared MessageIdentity/ProducerIdentity scheme. This composer should be registered and matched under the same scheme so it keeps receiving the DPCH config request and is wired up consistently with the others.

Today the spreading-factor composer declares its dependency and producer through HiSiliconUeTdsMessage.InterlayerTdsDPCHConfigReqInformation and HiSiliconProducer.UeTds. Its Receive task filters with msg.IsMessage using that same UE-TDS message constant. The other HiSilicon low-level composers are being switched to the central identity repository. These include the midamble composer, which consumes the same DPCH config request message, and the HARQ and decoding-information composers. If this one stays on the old identifiers, its attributes and message filter no longer line up with how the rest of the HiSilicon composers are registered. So I'm moving it to MessageIdentity.HiSiliconInterlayerTdsDPCHConfigReqInformation and ProducerIdentity.HiSilicon, matching the midamble composer exactly.

The predicate in OnActivate has to use the same constant as the ComposerDependency attribute. Otherwise the dependency would register one ID while the filter checks another, and the composer would silently see nothing. The TdscdmaPhysicalChannelTimeslot dependency and the choice with SharedComposerTask stay unchanged. I also drop the NORRIRA.InformationElement.LowLevelData.Tdd using. Its removal from the sibling files suggests it is no longer needed, but I should confirm the handler still compiles without it. In the midamble composer, driver.TsId needed an explicit byte cast, so I should check whether this handler reads TsId into a byte the same way. A test should feed a DPCH config request tagged with the new identity and producer, and confirm the spreading factor is still emitted per timeslot.